The ServerMgr source file imports a long list of NHCore, PriteLio adapter/express/config and ServerTool namespaces it doesn't really need, which ties it to those assemblies. Trim the imports to what the code actually uses, and make an unqualified `Object` unambiguously mean `System.Object`.

The file opens with `using Ice;` and `using System;`, followed by seventeen NHCore.* imports, several PriteLio.Adapter/Express/DbModel.Command/ConfigModel imports, and ServerTool. Most of these are probably leftovers and not referenced. Keeping them makes the file depend on projects it shouldn't, and widens the chance of name clashes. The clash that matters most is that Ice and System both define `Object`, so a bare `Object` is ambiguous. I'll add a `using Object = System.Object;` alias. An alias directive takes precedence over namespace imports, so this settles every use at once. Qualifying each occurrence would also work, but it touches more lines.

I'm keeping System.Collections.Generic, PriteLio.DbModel, PriteLio and ServerMgr, since the Ice service code returns types like `List<PriteLio.DbModel.SyncGroupInfo>`. The test is simply that the project still compiles with no unresolved names. I still need to check whether the project references to NHCore or ServerTool can be dropped elsewhere.